In the scene tools panel, template buttons are grouped by category, but the category names never appear. The buttons of all categories run together as one undivided list. Each named category should show a heading above its buttons, and the heading should be cleared whenever the buttons are rebuilt.

Right now, when the template list is rebuilt, each category with a non-empty key gets a `Label` and has `Dock` set to `DockStyle.Top`. The label is never given a parent, so it is never displayed. I need to set its `Parent` to `buttonHolder` so it shows up, docked the same way as the buttons. Unnamed categories (key "") still get no heading, which is what I want.

Once the label is in `buttonHolder`, the rebuild path has to remove it, or the headings will pile up each time the template type changes. That path already walks `buttons` and detaches each item from its parent. Rather than keep a second list just for labels, I'll widen `buttons` from `List<Button>` to `List<Inline>` and add the label to it. That assumes both `Label` and `Button` derive from `Inline`, and that `Parent` and `RemoveControl` work at that level, which I still need to confirm. I also need to look at any other code that reads `buttons` and expects `Button` members. A test should switch template types repeatedly and check that every named category has exactly one heading and that none are left over from earlier builds.